Each test class repeats the same start-of-test setup: resetting the engine, pointing prefs at the test's file, and booting a player with saved prefs, captured log and a dealt deck. The repetition hides what each test checks. Shared setup should happen once, so tests state only their own data.

In this file, AnAbilityCardCanBeUnlockedByWinsOrGoldOnly starts by calling Engine.Reset(1) and setting Engine.PrefsPath = PrefsPath before it calls Unlocked(-1, 99, 9999) and checks checkCardUnlockAvailable. The menu, daily and trophy test classes have the same two lines in their own BootPlayer helpers. They also each keep a StringWriter log and write prefs one at a time, and the menu and trophy classes clear a deck by hand. Now that GameTest handles booting with a prefs list, a shared log and dealing, the fresh engine and prefs path should probably come from the base for every test. That makes these two lines redundant here, and I can remove them instead of keeping a second reset that might disagree with the base.

With those lines gone, I expect System.IO and UnityEngine to be unused in this file. I still need to check that no other test here uses them before I drop the usings. The order matters. The base's reset has to run before Unlocked writes its prefs, or the unlock checks would read stale or wiped state. The existing assertions pin this down. With -1, 99 and 9999 the check must still report false, and the following cases, starting with Unlocked(6, 1, 9999), must give the same answers as before.